The data-access code is cluttered with explicit `(object)` casts wherever values go into an `object[]` argument array, a `params object[]` formatting call, or an object-valued dictionary or hashtable. The user-insert routine that fills a fourteen-element argument array has one on every element, and other files carry the same pattern and a few redundant numeric casts. They add noise and make the real conversions hard to spot. I want these redundant casts dropped throughout the affected code so it reads plainly. The built SQL strings, parameter values and runtime behaviour must stay exactly the same.

In the user-insert routine, `objArray` is a fourteen-element `object[]`, and every element is assigned through an explicit `(object)` cast. The values include results of `EscapeSqlText`, the reformatted `DateTime.Now.ToString()`, `str2` and `str3`, the segment count from `str4.Split(...).Length`, an `IntLookup.GetInt` result, and `DateTime.Now` itself. The array is then handed to `string.Format(str8, objArray)`, and the result goes to `SQLHelper.ExecuteNonquery`. The casts do nothing here. Any value assigned to an `object[]` element converts to `object` implicitly. Reference types such as strings just widen, and value types such as the `int` length and the `DateTime` are boxed either way. The explicit casts only make the block harder to read, and they hide which conversions actually matter, like the `(char)` cast on the split separator.

I could route these values through a helper or a typed parameter object, but that would change structure and risk behaviour. Dropping the casts is the smallest change. It keeps every element in its index and every value identical. I'm keeping the comment above element 7, which explains that it holds a segment count rather than the code itself, and I'm leaving the `(char)` conversion on the separator alone because it is a real narrowing conversion.

The same cleanup applies elsewhere. Several `string.Format` and `Format` calls pass `(object)`-cast ints and arithmetic results such as `page + pagesize`. Dictionary `Add`/`AddItem` calls pass bools and page numbers, and a `SetHashtableField` call passes an int. In all of these the target parameter is `object` or `params object[]`, so the implicit conversion gives the same boxed value. One assignment has an `(int)` cast on `StringArrayLength.GetLength(...)`. That method probably already returns `int`, but I need to confirm the return type before dropping that cast, because if it returns a wider type the cast is doing real work.

The main thing to check is overload resolution. An `(object)` cast can decide which overload the compiler picks, for example between a `params` form and a fixed-arity or generic overload on the helper formatters like `SingletonSentinel140.Format`, `RiverAtlas.Format` and `DateRangeFormatter.Format`. I still need to look at their signatures to make sure each call binds to the same method once the casts are gone. Arithmetic such as `IntParser.Parse(Sort) - 1` keeps its precedence without the parenthesised cast, since the cast wrapped the whole expression.

For verification, the generated SQL strings and the contents of the argument array should match the current output for the same inputs. That covers each element's value and runtime type, in particular that element 7 is still a boxed `int` and element 13 a boxed `DateTime`. For the paging helpers, a test should confirm that the parameter dictionaries still hold `bool` and `int` values under the same keys. Any existing tests around user insertion and paging should pass unchanged.